The DDPO V001 attachment serializers each cast the incoming IRoot to Root and store it in a local variable, but every file names that variable differently: dmpRoot in several, rootCm in another, probably other names elsewhere. The names are unclear and suggest different meanings where none exists. Reading across serializers or copying one as a template for a new attachment is harder than it needs to be. The local cast root should have one consistent, self-explanatory name in all the DDPO V001 serializers, and the serialized output must stay exactly the same.

In this serializer, Serialize casts root to Root and keeps it in dmpRoot. That local is used for every read. It supplies the taxpayer number through GetEdpTaxPayer. It feeds FormsLoader.GetFormDescription to get the CobolVersion for the header. It supplies PeriodStart and PeriodEnd for the header dates. It drives the loop over Att13.Table, where GetTypeNumber numbers the "other" rows from customTypeNo, which starts at 7. Finally it provides E20Sum through E50Sum for the totals record after the leading Amount(0). The Att11, Att14, Att15 and Att16 serializers use the same dmpRoot pattern, and the Att06 one uses rootCm. The name "dmp" is unclear and has nothing to do with DDPO, so readers stop on it for no reason.

I'll rename the local to typedRoot in every one of these serializers. The name says what it is: the root after casting to the concrete type. I could use pattern matching, or pass Root in directly, but that changes the signature or adds behaviour. A plain rename touches only identifiers. Every use must change at the same time, including the period check on Att06.N6 and the totals lines, or the file won't compile. The compiler catches any use I miss. The further serializers that are not in this pass still need a look so that they end up with the same name.

Since this is pure renaming, the output must be byte-for-byte identical. That includes the header, the row numbering (including the custom type numbering that starts after 7) and the totals record. Any existing golden-output tests for these attachments should pass unchanged. If there aren't any, a good test is to serialize a sample return that has several "other" rows, plus an empty table, before and after the rename, and compare the two outputs exactly.